This model-tree-node file no longer compiles cleanly. Unused namespace imports clutter it, and the name `Module` is ambiguous because more than one imported namespace supplies a type with that name. The file should build without ambiguity and keep only the imports it actually needs.

The file imports several namespaces it doesn't seem to use: Architecture.Common.Navigation, Architecture.Common.Properties, Elderen.Common.Attributes, and the DataStorage command and explorer namespaces. Pulling in that many namespaces lets type names collide. `Module` is the clear case, since Jalnora.Architecture.Common.Objects has one and System.Reflection, which stays imported, has its own. Other namespaces might export one too. Unqualified uses of `Module` are probably ambiguous now, or at risk of becoming so.

I'll drop the unused imports and add an alias that binds `Module` to Jalnora.Architecture.Common.Objects.Module. That fixes the collision in one place, so I don't have to fully qualify every use. This matches how sibling files are being fixed: they use aliases for UserControl and Language, and a static import of PropertyManager. Before dropping any namespace I still need to check that nothing in the file uses it, possibly through extension methods. The real test is that the project builds with no CS0104 ambiguity errors and that node behaviour stays the same.